The appearance test class for the Win core does not build. Several tests run into one another without closing braces, two of them lack their test attribute so they would never run, and the header comment is duplicated. I want every test in the class to compile and run as its own test again, with one accurate summary comment. I also want coverage for resuming image animation on a thread where no control has subscribed yet, which should not throw.

The class stops compiling after the margins serialization test. That test's body ends straight into the next method's signature. The scaled-image test does the same with the condition test. So AScaledImageOfAPartShowsOnlyThatPart and AConditionAddedTwiceIsGoneAfterClear sit inside other methods and carry no [Fact]. It looks like two sets of tests were merged by hand. The two header comments also say overlapping things. The fix is mechanical: close each method, put [Fact] back on the two orphaned tests, and fold the comments into one line covering conditions, margins and image helpers. I keep the test bodies exactly as they are.

While the class is open, I want to pin down AnimatedImageManager.ResumeAnimation. As I understand it, the manager keeps its state per thread. A thread that has never created an animated control therefore has nothing initialised. A resume call on it should do nothing, not throw, for example on a null collection. This change touches no production code, so the test documents behaviour the manager probably already has. I still need to check its per-thread storage to be sure the test passes as written.

The test needs a genuinely fresh thread. The xunit runner thread may already have touched the manager through other tests. I start a new Thread, call ResumeAnimation inside a try/catch, record any exception in a captured variable, and join the thread. Then I assert that the variable is null. Asserting inside the worker thread would not work, because a failed assertion there would never reach the runner. That is why I need System and System.Threading.